The extra argument passed through to the after-completion callback has two different names. The instance method Start of ParallelWorkerForm calls it ItsXParam, and the static StartNew calls it ItsParam. Callers using named arguments have to remember which spelling each entry point wants, and the names fit neither each other nor the camelCase used by neighbouring parameters. I would like both entry points to expose this parameter under one consistent, conventional name.

Start takes owner, ownerParallelWork, afterCompletion and then an object called ItsXParam, which it stores in AfterCompletionXParam just before thOwnerWork.Start(). StartNew builds a ParallelWorkerForm, sets btnAbort.Enabled from AllowUserToAbort, and forwards its own ItsParam into Start. The value and how it flows are fine. The only issue is the name, which is spelled differently in the two methods and does not follow the camelCase of Start's other parameters. I'll rename both to xParam. That matches the AfterCompletionXParam property it feeds and gives callers a single name to use. StartNew's other parameters (OwnerForm, OwnerParallelWork, AfterCompletion, AllowUserToAbort) are still PascalCase. Renaming them as well would widen the break for named-argument callers, so I'll limit this to the one parameter that is inconsistent between the two methods.

Positional calls are unaffected because the type, position and default null all stay the same. Any caller that wrote ItsXParam: or ItsParam: as a named argument will stop compiling, so I still need to search the project for those spellings and update them. The forwarding call in StartNew and the assignment in Start must use the new name. No behaviour changes, so there is nothing new for a test to pin down beyond a quick check: calling StartNew with xParam: set should still hand that same object through as AfterCompletionXParam.